When someone starts the goods wizard from an aggregate payment, the aggregate payment's TNVED code is lost. Clearing the per-good state wipes it, so the goods wizard cannot keep the code it was handed. The code should survive the per-good cleanup and still be cleared when everything is reset.

Right now ClearGoodsBundle clears the whole Arguments dictionary, along with MeasureUnits, Preferences and CurrentPayment. The full reset above it calls ClearGoodsBundle and nulls Goods and PersonalGoods. The goods wizard receives ContractBaseFragment.ArgsKeys.aaAggregateTnvedCode and stores it in Arguments. It then clears the bundle to start fresh for one good, and that erases the code it just stored. I could have the wizard re-store the value after clearing, but every caller of ClearGoodsBundle would then need to know that. Instead I'll keep that one key in ClearGoodsBundle and remove every other key.

I'll snapshot the keys with ToList before removing them, because removing entries while enumerating the dictionary would throw. That needs System.Linq available in this file. The full reset still has to drop the code, so I'll clear Arguments explicitly there. I'll also add a doc comment explaining why the key is kept. A test should check two things: after ClearGoodsBundle only the aggregate TNVED code remains in Arguments, and after the full reset Arguments is empty. The wizard side probably needs a look too, to confirm it stores the code before it clears the bundle.